When I open an existing family member from My Family and save after changing only other fields, such as her middle name or maternal home, her occupation does not survive. A member shown as Housewife should still be saved and listed as "Married ( Housewife )". The occupation id and name stored should match what the picker showed. A new member saved without choosing an occupation should get the occupation the picker displays (Student), not a different one. Members' records must not change silently.

Today the existing test for adding Priya expects her saved line to read "Married ( Service )" even though nobody picked an occupation. That points to the save path turning the PicOccupation selection into the wrong occupation, probably off by one or from a stale default, instead of the entry the picker actually displays. The same lookup probably runs when a member is edited. Sita's form opens with "PicOccupation: Housewife ▾", yet saving can write something else over her stored occupation. I want the saved occupation_id and occupation text to come from the picker's selected item, and I want the editor to start from the member's current value. Rebuilding the value from a position on save is what lets it drift.

The fix probably belongs in the member save logic, which still needs a look, and it may touch how the occupation list is loaded. I will correct the Priya expectation to "Student" and add an edit test. That test opens member 1, changes only midname and maternalhome, saves, and checks that the listed line says Housewife. It also checks that familydetails for personid 2 holds "1 Housewife", so both the id and the text are pinned.